Converting between our Unity types and their Protobuf counterparts is clumsy at the call site. Every conversion, whether of a single value, a collection, or one of the texture enums, has to be written as a static call on the conversion utility class. This makes serialization code long and hard to read, especially when conversions are chained. I would like to write `value.ToVRoid()` and `collection.ToUnity()` directly on the value or collection. The existing explicit static calls must keep compiling, and null collections must still convert to null.

Today the collection helpers are plain static methods. Each one takes an `IEnumerable` of a Unity type (`Vector2`, `Vector3`, `Vector4`, `BoneWeight`, `Color`, `Matrix4x4`) or of the matching Protobuf type. It checks the argument for null and otherwise maps every element through the single-value overload on `SerializableTypeConversionUtil`, then materializes the result with `ToArray()`. The single-value converters in `SerializableTypeConversionUtil` and the enum converters in `SerializableAssetTypeConversionUtil` are also plain statics. Every caller therefore spells out the class name and wraps the value in parentheses.

Nothing is broken behaviourally; the cost is at the call sites. The fix is to make every parameter a `this` receiver, on both the single-value methods and the collection methods, in both directions. I prefer this to adding a separate set of extension wrappers. Wrappers would duplicate every overload and leave two places to keep in sync. Adding `this` leaves the method names, signatures and bodies as they are, so an explicit call like `SerializableTypeConversionUtil.ToVRoid(y)` still resolves exactly as before. That includes the calls inside the collection helpers, which I keep in that explicit form so element conversion stays unambiguous.

Null needs thought. An extension method can be invoked on a null reference without throwing. So `someNullList.ToVRoid()` reaches the existing null check and takes the same null branch as a static call would. The doc comment promises that null stays null through a round trip, and that promise must not change. For the single-value converters the receivers are structs or Protobuf messages. The bounds converter reads `b.Center` and `b.Size`, so a message missing either one still fails exactly as it does today.

What else has to change is name resolution. Some files import both `CyveZo.Protobuf` and UnityEngine types. Once these methods are extensions, code in those files will probably hit ambiguous references between `Vector2`, `Vector3` and `Matrix4x4` from the two namespaces, or pick the wrong overload. Those files need using aliases that pin those three names to UnityEngine. The `SpecificTypes` files under `CyveZo.Common.SpecificTypes` need the aliases at least. I still need to build the whole project to find any other file with the same clash.

Overload selection is another edge case. A Protobuf repeated field probably implements `IEnumerable<T>`, so `message.Positions.ToUnity()` should bind to the collection overload. It should not bind to a single-value one, since no element overload takes an enumerable. Arrays and lists of Unity structs should likewise pick the matching `IEnumerable` overload. I also need to check that no other static class already in scope has `ToVRoid` or `ToUnity` extensions over the same receiver types. Such a collision would turn a currently clean call into an ambiguity error.

Tests should cover several things. For each element type, the extension form and the static form must give equal arrays. A null collection must return null in both directions. An empty collection must give an empty array. A Unity-to-Protobuf-to-Unity round trip must preserve values, including all four bone weight slots with zero weights, and quaternion components without normalization. For the enums, each case should map through the extension form as it does through the static form, and `TextureEditType.None` should pass through as an explicit value. Finally, the solution must compile cleanly wherever both Protobuf and UnityEngine are imported.